Several shared types in the ZalveRo codebase have names that say nothing, for example ABAABABA4532 for the enum that tags which component a table instruction belongs to, and BAAABAAB5493 for the instruction record that carries table data. Every controller, panel and data consumer that routes table-fill instructions uses them, which makes the routing code hard to read and review. The types should have descriptive names that say what they mean, used the same way everywhere they appear. Behaviour must not change: the same consumers receive the same instructions.

In this controller the constructor tags its procedure-side instruction with the consumer value ABABBAAB6053 of the enum ABAABABA4532. It wires the data and procedure consumers' send-table events to Common_SendTableSet, and BABAABBA344 asserts under TRACE that an incoming BAAABAAB5493 instruction carries that same consumer before it reads BAAAABBB5495 as the fill table type. BBAABABB1331 forwards a consumer, a table kind, a where clause and an item ID to the data consumer. Nothing here is broken. The only problem is that the type names are opaque, so nobody reading the routing can tell that one type is "which component" and the other is "the record being passed".

I am renaming the types where they are declared and updating every reference: ABAABABA4532 becomes ComponentKind and BAAABAAB5493 becomes ControlRecord. The other enums get the same treatment, with ABBABBBA3728 becoming ShapeKind and BAABAAAB5229 becoming BindingMode. I am not adding aliases or wrapper types. With aliases both names would stay in use, and the point is to have one readable name. I am deliberately leaving member names such as BAAABAAA5494 and BAAAABBB5495, and the method names, as they are. This pass is about type names only, and renaming members as well would make the change far larger and harder to check.

Because these are public types used across files, every user has to move in the same change or the build breaks. That covers the loader panel's constructor and its PassItemForFillingTables assert, the web-side Common_SendTableSet switch on ComponentKind values, the database consumer's BBAABABB1331 and its tableSet field, and the enum-to-combo-box loops that use typeof on the renamed enums. Those loops call Enum.GetNames, so they depend on member names and not on type names. Their output stays the same as long as I leave the enum members alone. Anything that serialises or reflects on type names would be affected, though, and that still needs a look.

A test should show that routing is unchanged. An instruction tagged ComponentKind.ABABBAAB6053 reaches this controller without tripping the trace assert. ComponentKind.theLoaderTop reaches the loader panel, and the web switch still sends BAAABABB371 to Common and BAABABAB5225 to itself. A check that the combo-box lookup tables contain the same rows as before would catch any accidental change to enum members.